The browser enum and the data speed test form have awkward names that don't match the rest of the code. BrowserType has lowercase ie and firefox, and the form is formDataSpeedTests. Rename them so the naming is consistent, and keep the ie and firefox speed test buttons and the data speed test dialog working as before.

Right now the ie button handler logs "Start ie speed test.", shows the BeforeWebTest message box, and calls ShowWebSpeedTest with BrowserType.ie. The firefox handler does the same with BrowserType.firefox. ShowDataSpeedTest opens a formDataSpeedTests modally over this form. The enum is being rewritten with two members, Internet and Gecko, which name the engine that loads the pages, with a summary comment saying so. The data form is being renamed to formSpeedTestData. Once those land, this file won't compile until the references are updated. So I swap ie for Internet and firefox for Gecko, and construct formSpeedTestData. The log text, the message boxes and the SetApplyOriginalButton(true) calls stay as they are.

The enum drops the old members entirely rather than keeping aliases. That means every other use of BrowserType.ie or BrowserType.firefox in the project needs a look. The most likely spots are ShowWebSpeedTest itself and the web test form, where any switch on the enum has to map Internet and Gecko to the same engines as before. The same goes for any other place that constructs formDataSpeedTests or refers to it in designer files or resources. A test should pin down that each button passes the intended engine and that the data dialog still opens.